The channel wrapper in KactusDiscovery takes its host and service name as `valueA` and `valueB`, and the XML comment repeats those names. Readers cannot tell which argument is which without reading the URL concatenation. Rename them so the signature and documentation say plainly what each one is.

`ServiceWrapper<T>` builds a `ChannelFactory<T>` over `NetTcpBinding` with security off. Its address is "net.tcp://" + valueA + "/" + valueB, so the first argument is the host (or host:port) and the second is the service name. The summary comment already says so, but only by defining valueA and valueB in its own prose. Naming the parameters `server` and `service` puts that meaning straight into the signature and IntelliSense. The comment template then reads net.tcp://{server}/{service} and explains itself. The rename changes neither the argument order nor the URL format, so callers that pass arguments by position see no difference.

A call site that uses named arguments (valueA:, valueB:) would break, so I should search for any. The client class in KNmFirseBD keeps its own `g_valueA`/`g_valueB` fields; I'll rename those to `g_server`/`g_service` to match. I'll leave its public `Set_Appserver` parameters alone so its signature stays the same. No new test is needed beyond checking that the built endpoint address is unchanged.